The coursework service trusts the `cid` it is given. A value such as `../cw` or `../notes` resolves outside the plugin folder, so the service can load a plug-in or serve a file from beside that folder. The Environment page lists every variable of the server process, and it writes request headers into the HTML as they are, so markup in a header shows up as markup. MediaAA for a coursework that does not exist should answer with an empty OK response. All of this should be fixed, and the service tests should hold these behaviours in place.

The controller builds every coursework path as `Path.Combine(PluginFolder, cid, cid)`. It loads the assembly from that path with a `.dll` extension, and for non-text media it reads the config next to it. Nothing checks where that path ends up. With `cid=../notes`, the combined path normalises to a `notes` entry in the parent of the plugin folder. The service then reads the config and PDF from there. `../cw` works the same way for `cw.dll`. The fix puts one check in both places. It takes the full path of the plugin folder and forces a single trailing separator. It takes the full path of the combined cid path. The cid is accepted only if the second starts with the first, compared ordinally. The trailing separator stops a sibling folder such as `plugins2` from passing as a prefix. An empty cid still yields no instance.

When the check fails, Media returns NotFound and Coursework gets no instance. The Coursework endpoint probably already answers with an empty body when there is no instance, and that is what a missing cid gives today. The media path, however, ends in `new FileStreamResult(stream!, ...)`. When MediaAA finds no coursework, the stream is probably null. I will hand it an empty MemoryStream in that case so the response is a plain empty OK.

The Environment page dumps `System.Environment.GetEnvironmentVariables()` for any caller. I will show those variables only when `IWebHostEnvironment.IsDevelopment()` is true and use an empty Hashtable otherwise. The count line stays and reads 0 outside development. Keys, values and header names and values all go through `HttpUtility.HtmlEncode`, so a header like `<b>hi</b>` appears as text.

The test fixture needs reshaping to exercise this. Right now `PluginFolder` is the temp directory itself, so there is nothing beside it that a climbing cid could reach. I will make the plugin folder a `plugins` subdirectory of a fresh temp directory. The parent then gets a copy of `cw.dll`, a `notes.json`, a `mimetypes.json` and a `notes.pdf` with distinct content. The loop that writes the notes and gone configs becomes a loop over directory and cid pairs, so the outside copy comes from the same code. I will update the fixture's summary comment to say what lies beside the folder.

The child `dotnet` process inherits the shell's environment. A developer with `ASPNETCORE_ENVIRONMENT=Development` set would see the variables listed and a failing test. So the fixture sets `Production` explicitly on the start info.

The tests pin three things. For the cid check, `Coursework?cid=../cw` must give an empty body even though `cw.dll` sits right outside the folder. `Media?cid=../notes` must give 404 rather than the outside PDF. For the Environment page, the body must contain `environmentVariables.Count = 0` and the encoded `X-Note` header. I send that request through the fixture's client directly because it needs a custom header. For MediaAA, an admin (uid 1) asking for `cw` with id 42 must get the plug-in's `uid,42`, and asking for `none` must get OK with an empty body. That last case covers the null-stream path.